When the game's time scale is slowed or sped up, the car still speeds up at normal rate, loses speed from drifting at normal rate, and turns at full rate. It should behave like braking and movement, which already respect the time scale, so that slow-motion and fast-forward apply consistently to the whole car.

Accelerate adds Time.deltaTime times carProperties.acceleration to speedOfMovement, and a comment there notes that this ignores the time scale, unlike braking and movement. In Steer, the drift drag subtraction also uses only Time.deltaTime. The lerp of currentSteerAngle already multiplies by TimeExtended.timeScale[0]. But transform.Rotate applies currentSteerAngle directly every frame, so the rotation applied each frame ignores the time scale. The comment there notes it is also frame-rate dependent. The fix is to multiply each of these three terms by TimeExtended.timeScale[0], matching the pattern the rest of the class uses, and to drop the outdated comment on Accelerate.

I am not also fixing the rotation's frame-rate dependence by adding Time.deltaTime. That would change how the car handles at normal speed, so it stays a separate concern. At a time scale of 1 nothing changes. At 0 the car should neither gain speed nor rotate, and the topSpeed clamp still holds. A test should check that at half time scale, speed gain, drift drag and rotation per frame are each halved compared with a scale of 1.